The hint animation sometimes plays more often than intended, or keeps restarting after it should have stopped. When the hint timer is reset or restarted, any earlier waiting hint routine must be cancelled so that only one hint countdown runs at a time.

The reset path in HintAnimController starts HintAnimCoroutine with the server-configured hintGuideTime whenever the object is active in the hierarchy. It stores the result in the coroutine field but never stops whatever that field already holds. If the reset runs twice before the wait finishes, two countdowns run side by side and both fire the hint. A related gap is in the shake-count branch. Once hintShakeAnimCount reaches 2 it calls StopHintAnim and starts a new HintAnimCoroutine(8), but it drops the handle. That routine cannot be stopped later through the coroutine field, so a later reset cannot cancel it.

I will stop the existing coroutine before starting a new one, with a null check. I will also assign the 8-second restart to the coroutine field so it joins the same single-handle scheme. I am not yet sure StopHintAnim clears or stops the field, so I still need to check it. A test should call the reset repeatedly within the wait time and confirm the hint fires only once. It should also confirm that a reset after the shake-count restart cancels the 8-second wait.